The model builder files in EvteTo.Sdk.Vcf.Ops.Model, such as the VcGuestOsRateSettings builder, carry `using` directives for namespaces they never reference. This adds compiler and analyzer noise and makes the real dependencies harder to see. These files should import only what they actually use, with no change in behavior.

This builder, which creates a VcGuestOsRateSettings from only the bound parameters, imports EvteTo.Sdk.Vcf.Ops.Helpers, EvteTo.Sdk.Vcf.Ops.Views, three EvteTo.Binding.OpenApi.Serialization namespaces (the base one, Json and MultiMedia) and EvteTo.Binding.OpenApi.RestBinding. The builder should only need the VimAutomation types, EvteTo.Binding.OpenApi itself and Model.Validation. The leftover imports probably come from a shared header pasted into every model file, so I plan to remove the same set from the sibling builders as well. The inline-object initializers have a different header and carry their own unused Bindings helpers, Binding and Serialization imports.

I will drop the directives and not suppress the warnings, because suppression would hide real unused imports later. The risk is an extension method or type that is resolved only through one of these namespaces. A clean build of the whole project is the real check. Behavior should not change, so the existing builder tests should pass unchanged. The removal leaves two blank lines in a row, which I will probably tidy up.